Problems and diagnostic details from the SMTP listener never reach the app's log window, so when a client misbehaves there is nothing to look at. The message store should also be able to delete several messages in a single call rather than one per call. The main window has to keep working with that and still trim and delete messages correctly.

Today MainForm subscribes to the SMTP server's session and listener-failure events, but the server's diagnostic output goes nowhere. I'll route the server's diagnostic event straight to LogWindow.Write. It is not wrapped in Ui() like the other handlers, and the server probably raises it from connection threads, so I still need to check that LogWindow.Write marshals to the UI thread or is otherwise safe to call off it. The second need is that _messageStore.Remove now takes a collection of unique ids instead of one. Both call sites in this form remove a single message, when trimming past MaxMessagesToKeep and when deleting the selected item, so each passes a one-element collection. I could gather every id to trim and remove them in one call, but the loop's comment says the list-item lookup has to happen before RemoveAt, so I keep the per-iteration order. Other callers of Remove, such as the POP and IMAP paths, probably need the same look.

A test should drive the form as a user would. Deleting the selected message must remove it from the store, the list and _messages. Going past the limit must trim down to Math.Max(1, MaxMessagesToKeep) and drop the oldest message first.